Two doc comments in ShipVisual, on MergeKey and on the MergeAsync property, still carry an internal milestone tag, "(2.10b3)". The tag tells a reader nothing about behaviour and will only age badly. The comments should just say what the code does.

The summary on MergeKey calls it the merge cache key: skin state plus per-module slot, id, position and rotation, order-independent. The summary on MergeAsync says hull set loads run on a worker, with collect and transform staying on the main thread, only the float crunching moving off it, and the default off. Both wrap a version marker in parentheses. That marker records when the feature arrived, not how it works. Release history belongs in version control or release notes, not in API docs that show up in tooltips.

I'll delete only the marker and the parenthesis pair, leaving the wording around it intact. On MergeAsync I keep the em dash that follows. This is comment-only, so nothing compiles differently and there is nothing to test. It is worth grepping the project for other copies of the same tag so the cleanup is consistent, though that is a separate sweep.